Grasshopper users can't choose a color legend type (smooth or manual) or a surface stress position (bottom, top, middle) from value lists today. Dropdowns offering these choices are needed. A manual legend should be driven by its levels and should send no legend type to AxisVM.

The existing value-list test already checks that each enum list, such as GH_ENUM_LoadPanelEdgeType_ValueList and GH_ENUM_SurfaceType_ValueList, offers one item per choice, named in order. Two more enums now need such lists: the color legend type and the surface stress position. I am adding GH_ENUM_ColorLegendType_ValueList and GH_ENUM_SurfaceStressPosition_ValueList. The test should pin their item names and order exactly: "ELSmoothLegend, ELT_MANUAL" and "Bottom, Top, Middle". The naming in the legend list is mixed, and I keep it as the enum gives it. That way any later renaming or reordering that would break saved Grasshopper documents fails loudly.

This goes together with a new GH_AxSetColorLegend component, which is wired into the display test. There I set three levels, check that the window's ColorLegend gets no "LegendType" value for a manual legend, and check that the other display parameters still come through unchanged.